In the door mission (mode "door", list 202), when the player's character dies between drillings, the mission-fail panel pauses the mission. After the player resurrects and the mission resumes, the wave timer should stay stopped if no wave was running before the death. Nothing checks this today. A wave could start early after a resurrect.

The door mission's rule is Defeat_Door_Rule. Its waves run on a GameTimer on the same object. When the PC dies, MissionFailPanel appears and the rule's missionState goes to Pause. Pressing m_resurrectBtn brings the user back alive, and the state returns to Running. The risk is in that resume: if it restarts the wave timer without checking whether a wave was running, a death during the quiet stretch between drillings would start a wave when it should not. The pause should keep the timer exactly as it was, and so should the resume. The rule's own code probably still needs a look to confirm it keeps that earlier state rather than always starting the timer on Running.

I'm adding a test in ModeTests. It starts from the list with a fresh account ("mode-door-fall"), 202. It lets the mobs wear the PC down until the fail panel shows, with a generous frame limit. It then asserts that the state is Pause and the timer is off. It presses resurrect and waits until the user is alive and the state is Running. Last, it asserts that the timer is still not running.